Two boolean flags in the Configurator form have names that say the opposite of what they mean. One is set when a chosen key file is already loaded but is called "new file". The other is set when the connected device has vanished from the refreshed device list but is called "present and connected". Each needs a long comment to explain it. Rename them so they read correctly, without changing any behaviour.

In the encrypted key-file loading loop, `b_newfile` starts false for each selected filename. It flips to true when the name matches an entry in `LoadedFileNames`, and the file is processed only when it is still false. So the flag really means "loaded before", and a comment spells out the inversion. The device-refresh path has the same problem. `b_PresentAndConnected` starts true, `SetDeviceNames` fills a temporary combo box, and the flag becomes false when `connectedDeviceName` appears in that list. If it stays true, the connect button goes back to "Connect" and the resources are released. That flag means "device removed". Both names invite someone to negate the condition wrongly later.

I'll rename them to `b_loadedBefore` and `b_DeviceRemoved`. I'm keeping the initial values, the assignments and the `if` conditions exactly as they are. I could invert the logic instead, so `b_newfile` really means new, but that touches every assignment and condition and risks a behaviour slip in code I'm only clarifying. The long explanatory comments shrink to short ones that say what the match implies. Both flags are locals, so nothing outside these blocks references them. No test should change: a duplicate key file is still skipped, and unplugging the connected device still resets the connection.